The DTOs in this part of the API no longer match the declare flow that uses them. The request DTO has no way to ask for a reset, and its fields are reachable only by their lowercase names. The context DTO carries the filing payload as localData, even though callers think of it as declare, show or HTTP data. It also lacks the taxpayer registration id, the login identity and password info, the taxpayer name and a user id. BaseDto does not share the common base-parameter type. Callers need all of this to build and run a declaration.

Right now the request class holds nsrsbh, skssqq, skssqz and nsqxdm as plain lowercase properties. The context class holds cusType, nsrsbh, nsrRecrod, localData, qcData, the period bounds and nsqxdm. Code that refers to Nsrsbh, Djxh, SkssqQ, Nsrmc, showData or HttpData has nothing to bind to. The record DTO is also being renamed to lowercase djxh, nsrmc and nsrsbh, so anything reading the old PascalCase names there needs a home.

I'm renaming localData to declareData and adding djxh, sfxx, mmxx and Uid. I won't duplicate storage for the alternate names. showData and HttpData are get/set aliases over declareData. Nsrsbh, Djxh, SkssqQ and SkssqZ wrap their lowercase fields the same way. Nsrmc is read-only and comes from nsrRecrod.nsrmc, returning null when nsrRecrod is null, so it can't throw. A copied field would drift out of sync. On the request class I add isReset as a string, matching the other string flags, plus Nsrsbh, Skssqq and Skssqz aliases. The casing is deliberately different from the context's SkssqQ and SkssqZ, because callers use those exact names.

BaseDto will inherit TBaseParameter. I need to check that TBaseParameter doesn't declare tran_id or anything else that clashes with BaseDto's members. Once nothing here references Solritix.Api.Entity, that using goes away. Every caller of localData has to move to declareData. Serialization also needs a look: the aliases will show up as extra JSON keys unless something ignores them. Tests should confirm that writing through showData or HttpData is read back from declareData, that Nsrmc is null without a record, and that the case-only alias pairs round-trip.